Starting the UI instance should not fail, and the build should not flag platform warnings, just because the code that opens the single-instance mutex always sets a Windows access-control list on it. That call is Windows-only. Only the ACL step should be limited to Windows. The single-instance check itself should behave as before. The proxy prompt and the fatal-error window launched from the command-line helpers also need to keep resolving to the right types now that naming in the UI project is changing.

Today CreateOrShowRunningUIInstance builds a MutexSecurity with a FullControl rule for the world SID before it opens the named mutex. Right after opening it, the method calls mutex.SetAccessControl unconditionally. Those ACL APIs are Windows-only. The platform analyzer flags them, and off Windows they probably throw instead of just being skipped. I'll keep creating the mutex with the same name and the same out firstTimeRun, and keep the WaitOne(TimeSpan.Zero, true) check as it is. Building the rule and applying it will go inside an OperatingSystem.IsWindows() guard. That guard is also the form the analyzer recognises. The alternative is to suppress the warning or wrap the call in try/catch, but that hides the problem rather than stating the platform intent. On Windows, where the ACL lets processes under other accounts open the mutex, behaviour has to stay exactly the same.

Separately, the calls Proxy.App.Run and Error.App.Run need qualifying as Application.Proxy and Application.Error. The UI project now uses a PRIBETIX.UI.Application namespace, so the short names are probably ambiguous or no longer resolve from this class. I still need to check the other callers of these entry points for the same problem. Tests should check three things. On Windows the mutex still gets the world-SID rule. A second launch without /FORCEINSTANCE does not take ownership. Off Windows, taking the instance path does not throw.